With fingerprint login turned off, tapping the fingerprint option on the re-authentication screen should walk the user through activating it: a request step, a password step, then the finger, then success. That path needs to work, including not letting the password step be swiped past, and needs test coverage.

The existing test turns fingerprint access off through the menu and checks the "Acesso com digital desabilitado com sucesso" message, then stops. Nothing covers what happens next, when the user reboots into AuthenticationActivity and taps layout_fingerprint. That tap should open the fingerprint activation host, a ViewPager2 of steps. The host needs an OnCreate that wires the close button to ActivityUtils.CloseActivityToDown, builds the pager adapter from BuildFragments, and sets UserInputEnabled to false. A swipe would let the user slide past the password step without entering anything, so pages should change only through each step's buttons and back.

I'll extend the test right after the disable check. It boots to AuthenticationActivity, taps layout_fingerprint, proceeds, types AppFixture.Password, proceeds, and expects "Confirme sua digital". It then scans the finger, proceeds, expects NavigationActivity, and asserts that UserSharedSettings.AuthenticationWithFingerprintEnabled is true again. This pins down both the step order and that the setting is actually saved.